Running a job with the image-acquisition tool currently does nothing: the tool's run step returns success without fetching any image. It should show the image from the linked input in the tool's window. If no input is linked, it should log "获取图像失败" in red, so an unlinked tool is visible to the user instead of passing silently.

Right now the run path inside the try block is empty and just returns true, so the tool never loads its image when the job runs. The fix is to call GETIMAGE() there, before returning true. That reuses the existing acquisition logic rather than duplicating the lookup in the run method. Exceptions keep going to the existing catch. I still need to check that GETIMAGE() writes the red "获取图像失败" line to the output list and leaves h_image null when no link is chosen, and that it doesn't throw in that case.

The test has to pin down both branches. First it loads an image into the tool and runs the job with no link selected, and expects the last output line to read "获取图像失败" in red with h_image still null. Then it selects "图像" in linkControls1 and runs again. Now h_image must be the same object as the job output "图像", and the Halcon window must display that same object. Comparing identity rather than equality proves the linked output is shown, not a copy or the image loaded by hand.